Links that leave a condition (diamond) node start at the wrong spot unless the line crosses an edge exactly at its midpoint. Elsewhere the start point lands mirrored along that edge, so lines visibly miss the drawn outline. This is worse after zooming a condition node.

In GetLozengeCrossPoint, r works out to the cross product of (ptCenter − ptOuter) with (pt1 − ptOuter). It is zero when pt1 lies on the centre-to-outer line, so r / d2 is the fraction along the edge measured from pt1. The validity check on r1 uses it that way. The point, though, is built from pt2 stepping towards pt1. That reflects the crossing about the edge's midpoint. At the midpoint both readings agree, which is why the existing test at (30, 17.5) passes. I'll build the point from pt1 towards pt2, so the returned point and the r1 range check share one parametrisation. Using 1 − r1 from pt2 would also work, but it is less direct.

A test should pin an off-midpoint crossing, such as the target (0, 20) on the same edge giving (18, 24.5). Separately, resizing a condition node currently leaves the diamond's Points alone. The polygon, its shadow and the centre handle also need recomputing from the new size. A zoomed UI test can then check that a line's start matches the crossing point.